The archived PosPa lookup methods on the contributory-characteristics data interface name their first parameter CDAzienda. The value passed is actually the company's tax code, and it is stored and queried under the CFAzienda column. The misleading name makes callers and readers think a different identifier is expected. I want the parameter named for what it is, in the interface and in the SQLite implementation, for both the plain PosPa lookup and the appointing-body (EnteApp) overload. Behaviour must stay exactly the same. Only the name a reader sees should change.

Today LeggiCaratteristicaPosPaArchiviata and LeggiCaratteristicaPosPaEnteAppArchiviata take a first argument called CDAzienda. Both SQLite implementations bind that argument to the "CFAzienda" key when they call LeggiArchiviata on the "ccpospa" store. So the value really is the company's tax code, and only the parameter name disagrees with the column it filters on. The mismatch is just in naming, but it invites someone to pass a different company identifier.

I will rename the parameter to cfAzienda in both the interface and the explicit implementations. I am using lower camel case rather than CFAzienda because the EnteApp overload already has a parameter called CFAziendaEnteApp. The lowercase form keeps the two distinct at a glance and follows the usual convention for parameters. Renaming the other parameters to match, such as PRGAzienda and the EnteApp ones, would be a wider cleanup. I am leaving those alone so this change stays narrow.

The implementations are explicit interface members, and the interface and the class change together. The column key strings, the TipoCC filter values (Uniemens_PosPa and Uniemens_PosPaEnteApp) and the order of the tuple arguments all stay as they are. The only risk is callers that pass this argument by name as CDAzienda. Those would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. Other implementations of IDataCaratteristicheContributive, such as test fakes, may also need the rename to keep parameter names consistent. C# does not require implementations to match the interface's parameter names, but keeping them in step avoids confusion. The interface is internal, so nothing outside the assembly should depend on the old name.

Since behaviour does not change, a test only needs to confirm that the value passed first is still matched against CFAzienda. It should archive a PosPa record for a known tax code and period, and separately an EnteApp record. Reading each back through its method should return the record, and a different tax code should return nothing.